The polynomial root solver in NDegree misses roots in some cases. When a root found earlier is flat (zero slope), the search for more roots below it can be skipped. Newton refinement can also start from the wrong end of a bracket. All real roots should be found reliably.

When the solver checks for more roots between lowerParam and an earlier solution's Lower, bob records which side that root is on. bob is derivative > 0, so it is true for a rising root, where f is negative just below. FindSomeMoreSolutions runs only when bob matches f(lowerParam) > 0, which means a sign change. At a flat root the code falls back to the sign of f at upper, but sets bob = _Evaluate(upper) > 0.0. That is the opposite meaning, so a real sign change skips the recursive search. The fix is to use < 0.0, keeping the same meaning as the rising-root case, and to say so in the comment.

In the bracketed Newton step, the comment says to start from the end whose sign differs from the trial point's. The test, though, XORs tEval against f, not against the lower end's value. It should compare with vLo so that lpow is used when tEval and vLo differ, and upow otherwise. What f holds at that point still needs a look. Tests should include a polynomial with a double root next to a simple root, and a case where the lower and trial values straddle zero.